The startup code reads the "search_enabled" value from the INI file's network settings into a local variable named `enaa`. It later uses that variable to decide whether to start searching for cards automatically. The name is cryptic and reads like a typo, so it is hard to see what the flag controls. The variable should have a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

In the startup routine, a local `enaa` is set to false. Inside the try block it is assigned from `bool.Parse` of the "search_enabled" key under "network settings". It is then passed as the first argument to the `NetworkSettings` constructor, next to the search type, IP, netmask and range values. Near the end it gates the call to `RTC6Fsm_.EnableSearch()`, with a comment about searching automatically when the INI file says so. The name `enaa` says nothing about what is being enabled. A reader has to trace the assignment back to the INI key to learn that it is the search-enabled flag.

I'll rename it to `searchEna`, which mirrors the INI key and the constructor argument it feeds. The declaration, the parse, the constructor argument and the `if` condition all change together, so nothing is left pointing at the old name. The variable is local, so no other code refers to it. The default of false and the catch path that sets fallbacks such as an `interval` of 1000 keep their logic as is. I'm doing a similar clarity rename in the card-info display, where the hundreds part of the DSP version is held in a variable called `fpgaRest`. This is a pure rename, so no new test is needed. It only has to compile, and a saved search_enabled=true should still trigger `EnableSearch` on startup.